The code that saves settings to XML is cluttered with conversions that do nothing. The string properties SerwisEDeklaracji and SerwisJPK are wrapped in Convert.ToString before being written. Similar no-op formatting appears elsewhere. I want simpler code that produces the same saved files.

The settings writer builds one child element per setting. For the SerwisEDeklaracji and SerwisJPK nodes it assigns Convert.ToString of the property to InnerText. Both properties are already strings, so the call adds nothing. For a string argument, Convert.ToString returns that same reference, including null. Assigning the property directly therefore gives InnerText exactly the same value, and the written file does not change. The rest of the node building around these two elements stays as it is. I leave alone the Convert.ToString calls on settings that are not strings, because those conversions actually format a value.

This is part of a wider tidy-up. Other files have the same kind of dead code: string.Format with no placeholders, ToString on values that are already strings, redundant ternaries, and local copies of parameters. A round-trip test should save and reload the settings and check that both service elements keep their text unchanged.